The player's "tap NAME" command finds its target too loosely. If no active object has exactly that name, it taps the newest active object whose name merely starts with the text. A typo or a short name can therefore press the wrong button without any error, and scripted tests pass or fail for the wrong reason. A tap should hit an active object with exactly that name, or a spawned instance of the prefab with that name. Otherwise it should report that there is no such active object. Taps, clicks and drags should also press and release the mouse the same way.

Today "tap" calls a Find helper. It gathers the active objects and returns the last one whose name equals the argument. If there is none, it returns the last one whose name starts with the argument. The helper's own comment treats this as a feature: "Skip" finds "SkipButton". In practice it is a hazard. "tap Icon1" reaches "Icon10" if "Icon1" happens to be inactive. A misspelled or stale name quietly reaches some other object. The log line "no active object" almost never fires, so it stops being a useful signal in scripts.

The one loose match the scripts really depend on is Unity's instance naming. Something spawned from the "GiftBox" prefab is called "GiftBox(Clone)", and the script author has no other name to write. So I will match the exact name or the name plus "(Clone)", and nothing else. I will keep taking the newest match with LastOrDefault over the active objects, as Find did, so a fresh instance wins over an older one. That logic fits in one expression, so Find goes away and the lookup sits inline in the "tap" case. I also compute the joined name once rather than joining the arguments twice for the lookup and the log message.

There is a second duplication I want to remove. Tap and Drag both set the mouse, press, run a frame, release, run frames, and then wait SettleFrames. Drag just adds a held move in ten steps between the press and the release. I will make a single routine that takes the start point, the end point and a step count. "tap" and "click" pass the same point twice with zero steps, and "drag" passes ten steps. The edge case is zero steps. I need to check that the stepping part of the current Drag body does nothing and does not divide by the step count when steps is 0. Only then do tap and click keep exactly the old press, frame, release, frame, settle sequence. Parsing two floats into a screen point is repeated for click and drag, so a small helper takes the argument array and an index.

The "show" command has the same repetition in another form. It filters Host.Objects for active objects once for the screen-manager pass, once per button list, and again for the text pass. I will build the list of live objects once, select the ScreenManagers whose mcurGUIItemsManager is set, and list buttons from that same list. The output stays the same: the "screen:" line, then the "  buttons:" line with the button names under that screen's transform, then the text objects.

Anything that leans on prefix matching will now log "no active object" instead of acting. Scripts and tests need a look for short names like "Skip". The game-play tests now start through a shared StartOnMainMenu instead of tapping SkipButton themselves. Other callers still need checking for names that only worked by prefix.

A test should pin down several things. An exact name wins. "GiftBox" taps a "GiftBox(Clone)". A bare prefix such as "Gift" is reported as not found and taps nothing. Of two matches, the newer one is tapped. I also want a test that tap and click still press and release once and let the screens settle, so that a button press does register.